Loading a second file in the same session carries over state from the previous load: variant lists and the tracked position and Y ranges accumulate instead of starting fresh. Separately, when a marker value is rendered as text, the wrong identifier name appears, shifted by one. Both should behave correctly on every load.

The load routine goes straight from its early return of state into creating the XmlReader. It never resets the per-load collections and bounds: m_xvariantsOfVarID, m_initialXvariants, m_maxPosW, m_maxPosA, m_minY and m_maxY. On a second load these probably still hold the previous document's data, so variants pile up and the extents stay stretched. I will reinitialise them right before parsing, with the Y bounds set to int.MaxValue and int.MinValue so the first real value replaces both. I reset them there rather than when loading finishes, so that a load that exits early leaves the earlier state alone. Whether anything else holds references to the old collections still needs a look.

In the string-building branch, val.no is used directly as an index into identscan.m_s. The numbering looks 1-based, which gives the off-by-one name, so I index with val.no - 1. A test should load two files in a row and compare against a single fresh load. It should also check that the first identifier maps to its own name.